The unit-conversion lookups that scale pressure and strength defaults read a material-table entry through a one-letter member, `S`. Nobody reading the pile-analysis code can tell what that value is. It is used wherever a default is converted to a non-default unit system. The member should carry a descriptive name that is used consistently everywhere it is read, and the computed results must not change.

Right now, when `UnitSystem` is greater than 3 (or differs from a base system in `Calculations`), a default value from `BinaryResources` is scaled. The scale factor is the ratio of `MaterialTable(...).S` for the base entry to `MaterialTable(UnitSystem - 1).S`, with the index offset written as `GetInt(0)` in some places. Here that value is `CmultM` in the Case 2 branch. It is rounded to `RoundingDigits + 1`, appended to the report text, and neither the arithmetic nor the rounding changes. The only problem is the opaque field name. I'm renaming it to `SectionModulus`, the name the material-table field is being given.

This is a rename only. Every read of `.S` on the material table has to move with it. That covers the same pattern in another file of the same pile-analysis module, both `Adhere` computations, the adhesion and `Pa_Kpa`/`Pr` scaling in `Calculations`, and `Pa` in `SoilData`. I still need to search for any other `.S` reads on that type. Otherwise the build breaks. A regression test should check that `CmultM` and the related defaults for a unit system above 3 come out the same as before.